The two private methods that native code calls back into to move data between the managed and unmanaged dataspaces have misleading names. They are called "Create...CopyProc", which suggests they build or return a copy procedure, but each one actually performs the copy for one data item into or out of a native buffer. Anyone reading the delegate assignments in the constructors, or the methods themselves, can be misled about what happens at callback time. Please give them names that say what they do, with no change in behavior.

Right now both constructors store two delegates in fields, _managedDataspaceToUnmanagedDataspaceCopyProc and _unmanagedDataspaceToManagedDataspaceCopyProc. The comment says these fields exist so the delegates stay referenced and can be passed to native code many times. The delegates point at CreateToUnmanagedCopyProc and CreateToManagedCopyProc. Each of these takes a byte* buffer and a DcoIndex, looks up _dataspaceInfo[dataIndex], and calls that entry's CopyToNativeProc or CopyFromNativeProc. Nothing is created. The "Create" prefix and the "Proc" suffix make them read like factories, which is the naming problem.

I'll rename them to CopyToUnmanaged and CopyToManaged. Those names say the method copies, and which way. They also line up with the field names, which already carry the "ToUnmanaged" and "ToManaged" direction. I'm keeping the field names as they are. "CopyProc" fits a field that holds a delegate. Keeping them also means the native interop wiring that reads these fields stays untouched. I'm also keeping the signatures, the [UnfortunateButNecessary] attribute, and the method bodies, so behavior stays the same.

Both constructors assign the delegates, so I need to update both assignment sites. The methods are private, so references outside this class are unlikely. Still, I should search the project for the old names in case something refers to them by string, such as reflection, attribute arguments or documentation, and update any matches. No new test is needed for a pure rename. The existing tests that exercise copying to and from the native dataspace should still pass, which shows both delegates still reach the right copiers.